In level 8, singing a bird that is out of order for the music platform (for example bird 2 first, or a backward bird once the count is at 3) locks the platform. Every later bird does nothing, even the correct next one. Out-of-order birds should be ignored, and the right bird should still move the platform.

The guard in Level8_MusicPlatform sets B_Moving to true as soon as it finds no tween running, before it checks anything about the bird. The tween starts if the bird is next in order (CurrentNumber + 1 == BirdNum). It also starts for the previous bird (CurrentNumber - 1 == BirdNum) as long as CurrentNumber isn't 3. When neither holds, no tween runs, so FinishMove and FinishMoveDeduct never fire. Those callbacks are probably what clear the flag, so B_Moving stays stuck and the platform ignores every later bird.

I'll set B_Moving only inside the two branches that actually start a tween. I won't clear the flag at the end of an unmatched call, because the set-then-clear bookkeeping is easy to get wrong. The cases to cover are a bird that is two steps ahead, a backward bird when the count is 3, and a repeat of the current bird. A test should sing bird 2 first and check the rail stays at 0. It should then sing birds 1 and 2 in turn and check the rail moves to their positions. After the count reaches 3, singing bird 2 should leave the rail where it is.